The AI controller code for creatures has several readability problems. The charge-abort threshold is stored in a field whose name says "sinus", but the value is compared against a dot product, so it is really a cosine. The mode field starts out as a default-constructed enum, and the code needs a comment to explain that this means FarAway. The speed boost value is initialised with a default-constructed float. There is also a leftover call whose result is thrown away. I want the intent to read straight from the code, with no change in behaviour, so that tuning charge behaviour per class stays understandable.

Today `mode_` is initialised with `new Mode()`. A doc comment explains that this gives FarAway because FarAway is the first enum value. That works, but it silently depends on the order of the enum members. Writing `Mode.FarAway` says the same thing directly, and the comment becomes unnecessary. `speedBoostValue_` is set to `new float()`, which is just 0. Writing `0f` is clearer and costs nothing.

The bigger issue is `outOfSightSinus_`. In `TargetOutOfChargeRange`, `toTarget` is normalised and dotted with `ControllingCreature.Orientation`. The existing comment already notes that for a unit orientation this dot product is the cosine of the angle. The field's own doc comment calls it a cosine threshold too. The name contradicts both, so I'm renaming it to `outOfSightCosine_`. The rename has to be applied everywhere the field is used: the declaration, the comparison in `TargetOutOfChargeRange`, and each `CharacterClass` case in the per-class setup. Those cases are Gunner with 0.75, and Rogue, Mage and Priestess with 0.7. The field is private, so the compiler will flag any spot I miss inside this class. It probably isn't touched elsewhere.

In the same method, `toTarget.Length();` is computed and discarded. It has no effect, so I'm dropping it. One edge case stays as it is: `Normalize()` on a zero vector, when the target sits exactly on the creature. Removing the `Length()` call doesn't change that behaviour, and I'm not adding a guard as part of a naming cleanup. The comparison stays strictly less-than, so a dot product exactly equal to the threshold still counts as in range.

This fits the wider cleanup. In other controllers, `dorn` and `destination` become `toDestination`, and magic numbers move into shared constants. I'm keeping this file to renames and literal cleanups rather than moving the per-class thresholds into constants. Those values vary by class, so a single constant doesn't fit. A test should check that the initial mode is FarAway and that the initial speed boost is zero. It should also check that a target just inside and just outside each class's cosine threshold gives the same `TargetOutOfChargeRange` result as before.